The test comments across the suite name numbered "jobs" (Job 2, Job 8, Job 9 and so on) that a reader has no way to look up, so the labels mean nothing here. The comments should describe the behaviour each test checks in its own words, with no job numbers, so they read clearly to anyone opening the tests.

In ServerTests, the comments over SignUp, Leaderboards and the Facebook login test begin with "Job 2:", "Job 8:" and "Job 9:". After each prefix comes a plain description of what the test clicks through and asserts. That description is the useful part. The numbers point to a job list that the tests do not carry, so they are noise. The other test classes probably use the same scheme in their summaries and comments: UiTests, SavedStateTests, PlayLevelTests, BonusTests and BattleTests. They should lose the numbers too, so nothing dangling is left anywhere.

I will drop the prefix and capitalise the first word of the sentence that follows. The description text stays as it is, because it already says what each test pins down. Where a prefix carried a sub-topic, such as "Job 11, paths:", I keep the topic as the lead-in, for example "Paths:", since it still orients the reader. The summaries that listed job ranges become plain lists of the areas covered. Nothing executable changes, so the tests should pass exactly as before. A search for "Job " across the test sources afterwards should confirm no stray references remain.